Resetting and deleting data does not fully reset the in-session state. After the reset, the highest score and the gacha cost can still show old values until the app restarts. A reset should clear everything at once, and the test should check this without a restart.

The reset handler zeroes coinsCount, score and unlockedChars, deletes the save data and unlocks character 0. It does not touch maxScore or priceIdx. Because of that, the in-memory highest score and the gacha price index survive the reset. The UI keeps showing the old best score and the raised cost (350 in the test) until a restart reloads state from the now-empty save. The current test clicks ResetAndDeleteData and then calls Restart() before asserting, so it hides this. I'm zeroing maxScore and priceIdx alongside the other fields in the reset method. Re-reading the save after deletion would be the indirect alternative; clearing the fields directly matches how the method already handles the others.

The test should pin the live behaviour. After the reset it leaves character selection and plays a run through restart and skip-continue, then reopens character selection. It then asserts that GameScore/highest reads "0" and that the gacha cost is back to "100", all before the existing Restart() check. Separately, the nick-of-time achievement check uses nearDeathCounter > 25, which misses the exact count. I'm making it >= 25 so it fires when the counter reaches 25.